In the courseware synchronize panel, a courseware downloaded from a web address cannot be cancelled. While it runs, the panel does not treat it as an active download, so Cancel does nothing useful and a second download can be started on top of the first. Cancelling a web download should stop it and report it as cancelled, the same way a normal transfer reports a cancel. A stopped download should also not keep sending progress, completion or failure messages to the panel afterwards.

When a fileUrl is valid, the panel builds an HttpDownloader for currentDir plus fileName and keeps it in urlDownloader. It never sets synState for this path, although, as I read the other downloads, they set it before starting. Cancel then sets isCanceledTransfering and chooses between CancelReceiving (with serverToken and currentTransferID) and an upload cancel based on syncFlag. Neither one reaches the HTTP downloader. So a web download is invisible to Cancel and to the guard against a second start.

I'll set synState to Downloading just before creating the downloader, matching the others. In Cancel, a non-null urlDownloader is checked first and takes precedence over the syncFlag branch. I unhook Completed, Failed and ProgressChanged before calling CancelDownload, so that a callback firing late cannot overwrite the cancel message or report a failure. Because the handlers are detached, the panel will not hear about the end, so I call DisplayMessage myself with the downloader's file name and ActiveCancel, which is how a cancelled transfer's end is reported. I could instead let the Failed handler report the cancel, but that depends on what CancelDownload raises, and that still needs a look.

The reset that clears fileNames, clientDirPath and currentTransferID must also null urlDownloader. Otherwise a stale downloader would catch a later cancel meant for a file-transceiver transfer. I should also check that the completed and failed handlers reset synState. Tests should check three things: cancelling mid-download shows exactly one cancel message and no further progress, a second start during a download is refused, and after a reset a normal cancel reaches the transceiver.